When object properties are turned into fields, properties whose value is some other class, such as an id, a category or the document, are still emitted as fields even though they have no data type. Only bool, int, double, string and enum properties should become fields, so that consumers receive only values they can represent.

The loop over properties skips anything unreadable and a set of names handled in the switch. It then picks an LtNwcDataType__tag from the property type, and for enums it checks that the base type is Enum. The trouble is the fall-through: when a type matches none of the branches, nothing skips it, so the code goes on to build a Field with whatever type2 held before. Class-typed properties such as ids, categories or the document end up as fields with no meaningful data type.

The fix is an else branch at the end of the type chain that continues past any unsupported type. That makes the allow-list explicit, which is cleaner than adding more names to the switch. I also update the header comment to list the kept value types. No other file changes, and it is worth checking that callers do not depend on the class-typed fields. A test should confirm that an object with a class-typed property yields no field for it, and that bool, int, double, string and enum properties still do.